The Gantt chart has no quick way to jump to today. On a long project timeline, users have to scroll around by hand to find the current date. A "scroll to today" action on the chart should bring today's marker into view, centered in the visible area.

The Gantt view's code-behind already listens for view model signals in OnVmPropertyChanged, but only for ExportPngRequested, where it calls ExportAsPng. I follow the same pattern for a ScrollToTodayRequested flag on GanttChartViewModel. The view model can't touch the ScrollViewer itself, and the view already knows TimelineScroller. The view model probably exposes TodayX as the pixel position of today's line. I check that the flag is true before acting so that resetting it does not trigger a second scroll, the same guard the export branch uses.

To center the line, I subtract half of ViewportWidth from TodayX. A negative result, when today is near the start, is clamped to 0 with Math.Max. If the offset runs past the end, ScrollToHorizontalOffset clamps it itself, so I don't need an upper bound. The view model's command and the code that resets the flag still need a look. A test should pin down that the command raises ScrollToTodayRequested, and that TodayX matches today's column.